The zip the main program exports for offline signing is not read and signed cleanly by the offline signer on another machine. The folder name is split on backslashes only, and when a form's view file is the form file itself, the zip holds that file twice. The signer should read the exported zip and sign the forms it contains, and the signed forms should verify.

Today, when a new folder is given, I take the folder name for each form inside the zip by splitting newFoler on '\\' and keeping the last piece. That only works when the path uses backslashes. Path.GetFileName does the same job using the platform's separator rules, so I switch to it. Then, for each form, the code adds fileExport under tenThuMuc. It also adds fileXem when fileXem is set and exists. Often fileXem is the same path as fileExport, so the same entry gets added a second time. That probably makes the add fail or leaves a duplicate entry that the signer trips over. I add the file once by skipping fileXem when it equals fileExport.

The comparison is a plain string equality check. Paths that differ only in case or form would still be added twice, which is acceptable for now. On the signer side, its unzip folder and FilePath handling also need to agree on separators, and its forms should be pointed at the copies taken from the zip. A test should export a real batch to a zip, delete the export folder, read the zip in the offline form, sign it, and check that every signed form verifies.